When a figure has no matching SchmConn, the delete-queueing code still runs the rest of the method with a null schm whenever the figure's UniqueName is already queued. Both affected paths should stop once the figure is queued, whether or not the key was already taken.

In AddDelSchmWithParentChilds and in the method after it, a lookup through SchematicConnMgr.Find<SchmConn> can return null. In that case the code calls AddDelSchm(schm, f) and returns only if that call reports true. If the figure's UniqueName is already in the map, AddDelSchm probably returns false. Control then falls through to code written for a real SchmConn. The existing comment says this outright: it reaches AddDelInline with a null schm. That is wrong, and it can probably fail or queue bogus inline entries.

The fix is to call AddDelSchm without checking its result and always return when schm is null. I am not adding a null guard further down, because nothing after that branch means anything without a connection. The comment needs updating to match. A test should delete the same figure twice, or two figures that share a UniqueName, with no SchmConn present. It should check that nothing past the branch runs and no exception is thrown.